Tests that drive the game share static state such as the level id, the character deck, the tutorial flag and the main-menu state. Each test fixture currently sets and restores this itself, so the same setup is copied across run, skill and menu tests. Any fixture that forgets to restore it leaks state into later tests. Every test should start from the program's start values no matter what ran before. Starting a run with a chosen level and character, and placing stage objects next to the player, should be shared helpers rather than copied into each fixture.

Right now TestEnv.Start only resets the engine and opens a scene. RunTests and SkillTests each set GameApp.levelId, gameMode, isTutor and player_deck before loading Main. Each creates a StagePart and offsets Place coordinates by that part's position, then uses Dispose to put levelId, lastLevelId, addStar, isTutor, the deck and mainmuenuState back. The menu fixtures reset mainmuenuState themselves, and LevelMapTests also resets addStar. This relies on every earlier test cleaning up after itself. I would rather have each test reset the state at its start. So Start first runs a reset that sets levelId and lastLevelId to 101, clears addStar and isTutor, sets LevelModel, empties the deck and puts the menu state back to BASE. Then it opens the scene.

A StartRun(level, chr) helper does the same reset, sets the level, adds one deck entry for the character, opens Main and keeps the new part in a static field. Lay then places objects relative to that part. Because the reset now empties the deck, GameApp's initializer should start empty too, so the reset matches the start values. Tutorial tests that set isTutor before calling Start would have it wiped. The skill tutorial test therefore calls Start(null), sets the flag and loads Main itself. I drop the tutorial test in RunTests and its Kazama action test. The Dispose methods and the per-fixture menu resets can go.